Running a statement with values bound to its "?" markers is written out three times: in the tests' manifest helper, in a form that saves grid rows, and inside the entity layer's query helper. The copies already differ. One turns null into NULL and trims text, and the others pass null through as it is. Tests and program code can therefore bind the same values differently. I want one shared way to run a parameterized statement, with null always sent as NULL. The tests should use the same path the program uses.

Today the test class that builds a manifest has its own public static Executa. It takes the connection from ControleBanco.retornaConexao, creates a command, adds one DbParameter per value in order and calls ExecuteNonQuery. It sets p.Value straight from the value, so a null goes to the provider as a plain null. Other test classes reach into it through ManifestoTeste.Executa to update a manifest's number or delete its loading municipality. In the program, a form has a private Executa that repeats the same loop but trims strings and maps null to DBNull.Value. Ttabela.Consulta repeats the loop a third time for readers, also without the null mapping.

The need comes from that spread. Three copies of the binding loop have already drifted on null handling. The tests insert rows through a path the program never uses, so a test could pass while the program's own binding behaves differently, or the other way round. Ttabela already owns Consulta, which callers use for parameterized reads. It is the natural home for the write side too, and it is where the tests should bind.

I plan to pull the loop into one private helper in Ttabela. It builds the command on the program's connection and binds each value with null turned into DBNull.Value. Consulta will use this helper just ahead of its existing try, and a new public Executa will run ExecuteNonQuery on it. I considered two other options. One is to keep the test helper and just fix its nulls. The other is to make the form's private Executa public and point the tests at it. Both keep a copy that is separate from Consulta, and the form's version also trims text, which the tests do not ask for. Trimming is a concern of that form, because it mirrors how Genericos.retSQLString writes text. So the form's Executa stays. It trims strings with Array.ConvertAll, leaves everything else untouched and passes the result to Ttabela.Executa, which handles the nulls. Its summary comment should stop promising the null handling itself.

There are a few edge cases. A null element in the array must survive ConvertAll unchanged so that the shared helper can map it. The `is string` test is false for null, so it falls through to the value itself. Binding stays purely by position, so the order of values must still match the "?" markers. Consulta changes slightly: a null passed to it now goes as DBNull.Value rather than raw null. That should only help, but its callers probably still deserve a look. In Consulta the command is built before the try, as it is today, so a failure to create the command still escapes the logging as before.

Everything else follows from removing the test helper. Every call inside Insere has to switch to Ttabela.Executa. So does the call in the test that edits a pending manifest, and the one in the schema test that deletes mdfemuncarrega. I need to check whether the test file needs a using for the entity namespace. Its own DbCommand and DbParameter usings may end up unused.

A test should pin down that a statement run through the shared Executa with a null value stores NULL in the column. It should also check that the form's path still stores text trimmed, and that positional binding stays in order for several markers. The existing manifest tests, which insert through the new path and then send the lot or edit it, already exercise the common case.